When the count is finished, typing letters, a decimal, or a number too large for an integer into the quantity field makes the app crash. Invalid quantity text should be ignored, with nothing sent. Blank or null input should still count as zero.

Right now OnCountDoneButtonCommand compares txtQuantity.Text to "" and, when it isn't empty, runs Convert.ToInt32 on it. A null Text skips the empty check, and Convert.ToInt32 turns null into zero, so null works only by accident. Non-numeric, decimal or out-of-range text makes Convert.ToInt32 throw inside the event handler, and the exception probably brings the app down. The comment above the code already admits this.

I'll check with string.IsNullOrEmpty so that null and blank both go straight to zero on purpose. Otherwise I'll use int.TryParse and return early on failure, so that ViewModel.OnCountDoneButtonCommand never gets a made-up value. I could catch the exception from Convert.ToInt32 instead, but TryParse states the intent more clearly and avoids exceptions for ordinary bad input. I'll also update the comment. Whether the user needs visible feedback on bad input still needs a look.

Tests should cover these cases. Blank and null should execute the command with 0. "12" should execute it with 12. "abc", "1.5" and a value beyond int range should not execute the command at all, and should not throw.